The force-directed layout code in the UI.NetworkDiagram namespace has accumulated clutter. There are redundant parentheses around whole expressions, double casts where implicit widening already applies, and locals that are initialised to placeholder values and then overwritten at once. This makes the arithmetic harder to read and review. The code should be tidied so it reads plainly, with layout behaviour left exactly as it is.

In the layout loop, normalizationRatio is wrapped in an outer pair of parentheses that does nothing. The damping factor f casts both maxIteration and iteration to double, although casting one operand already makes the subtraction floating-point. offsetX and offsetY are declared as 10 and then immediately reassigned to half of v1.Ball's ActualWidth and ActualHeight, so the 10 is dead and misleads anyone reading the margin logic. I plan to drop the outer parentheses, keep only the cast on maxIteration, and declare the offsets directly from the ball size. The existing comments about the ratio and the margin stay accurate.

The main risk is changing the numeric result. In f, maxIteration is still cast to double before the subtraction, so the division stays floating-point and no integer truncation creeps in. The companion file gets the same cleanup. Passing rn.Next results straight to the Vector constructor relies on int-to-double widening, and `_Renderer != null` loses its extra parentheses. A test should pin down that f falls from about 1 toward 0 as iteration grows, with 0.5 at the halfway point. It should also check that the margin offsets equal half the ball size scaled by f.